The Seek admin control uses single-letter names that hide what the values are: the constructor takes its client provider as `p`, and the folder-browse handler keeps the dialog's owner window in `w`. Readers have to trace each use to work out its meaning. These should get descriptive names, with no change in behaviour.

The `SeekAdminControl` constructor takes a `SeekClientProvider p`, passes it to `new SeekAdminViewModel(...)`, and then sets it as the `DataContext`. In the download-location handler, `w` holds a `System.Windows.Forms.IWin32Window` built as an `OldWindow` around the `HwndSource` handle of the clicked button, and it is passed to `dialog.ShowDialog`. The logic is fine; only the names are poor. I am renaming `p` to `provider` and `w` to `ownerWindow`, because those names say what each value is for: the window that owns the folder dialog.

This is a rename only, so the calls, their order and all other statements stay exactly as they are. Since `p` is a constructor parameter, a caller using named arguments (`p:`) would stop compiling, so I should search the project for that. XAML or reflection that creates this control probably does not depend on the parameter name, but I still need to check. `w` is a local variable, so renaming it cannot affect anything outside the method. No new test is needed. The build compiling and the existing behaviour being unchanged is enough.